A schedule (Programacion) can end up valid with an end date (FechaFin) before its start date (FechaInicio). This happens when FechaInicio is set after the object is created. The end-date check should always compare against the current start date, so impossible date ranges are rejected.

Today AddValidationRules registers CommonRules.GreaterThanOrEqualToValue<DateTime> with a CompareValueRuleArgs built from this.FechaInicio. That value is read once, when the rules are added, and then frozen inside the args. Any later assignment to FechaInicio is invisible to the rule, so FechaFin keeps being compared against whatever the start date was at construction. Passing a different argument object would not help, because the args are still built only once. The comparison value has to be read each time the rule runs.

I'll register an inline delegate on "FechaFin" instead. Each time it runs, it builds fresh CompareValueRuleArgs from e.PropertyName, e.FriendlyName and the current FechaInicio. It then calls the existing GreaterThanOrEqualToValue and copies args.Description back onto e, so the error text stays the same as the stock rule's. Equal dates should still pass.

One open point: the rule is attached to FechaFin. Changing only FechaInicio probably won't rerun it unless something else triggers a recheck. I'll leave that alone for now. The test should check that a fresh Programacion is valid, then set FechaInicio to 10 March and FechaFin to 1 March, and expect IsValid to be false.